The transfer tests still carry a hand-written copy of how the user-action facades walk a folder tree on upload and restore. The header comment justifies this by saying the facades cannot be started yet, which is no longer true. That copy can drift from the real facade behaviour and still pass, so it gives false confidence. It also forces the fixture to build a nested tree that the other tests never use. The transfer tests should cover single-file transfers through the transfer classes only. Folder-tree round trips belong with the facades.

Right now the fixture builds a small tree under source: a.txt at the top, a 70000-byte b.bin and a sub folder with c.txt under docs, and an empty folder. The Upload helper opens a source connection and an upload token, then calls the private Visit method. Visit walks the IFSInfo recursively and queues one upload task per element, each folder before its contents, the way UserActionsFacade.CopyToCymeVel is said to do. The helper collects the tasks into a List, waits for idle and returns the list. FolderTreeGoesUpAndComesBackWithSameNamesAndBytes then checks the remote children and b.bin's stored bytes. It restores by calling Download for the folder and then for each relative path in a fixed list, again mimicking UserActionsFacade.Restore, and finishes with AssertSameTree. That method compares entry names, bytes and write times within one second.

The problem is that Visit and the restore loop are my own reimplementation of facade logic. If the facades change their ordering, skip empty folders or name things differently, this test keeps passing against its private copy. The class summary says this was a stopgap because the facades needed the start, which was not written yet. That reason no longer holds, so the stopgap should go rather than be maintained alongside the real code. Folder round trips should be exercised through the facades themselves. Whether such a test already exists still needs a look before I drop this one, so that coverage does not silently vanish.

I could keep the tree test and just refresh the comment, but then it stays a duplicate that asserts my guess at facade behaviour. I could also keep Visit around "in case". But the remaining tests only ever upload a single file. The encryption test uploads secret.txt, and the overwrite test re-uploads a.txt. Both already call .Single() on the returned list. So Upload can create exactly one task from connection.GetInfo for the given path, queue it, assert WaitForIdle and return that IUploadTransferTask. The callers then read .Status directly.

With the tree test gone, the fixture only needs the source directory and a.txt containing "alpha". The docs, sub, b.bin, c.txt and empty entries go away, and so does AssertSameTree, which nothing else calls. The System.Collections.Generic using is no longer needed once List is gone. System.Linq stays, because Enumerable.Repeat and Select are still used elsewhere in the file. The summary loses its clause about the start.

Two edge cases to keep in mind. Upload now passes remoteParent straight through rather than combining it with a folder name. That matches what Visit did for the root element, so single-file behaviour is unchanged. Also, the task is returned from inside the using blocks after the wait, so the token and connection are disposed only after the transfer has finished, which is the same timing as before.

The remaining tests should still pin the same things. An encrypted upload completes and its stored bytes do not contain the plain text. A declined overwrite ends Cancelled and leaves "alpha" stored. After this cleanup I want those assertions to hold unchanged through the simpler helper. Folder tree shape, empty-folder handling and timestamps should be asserted at the facade level instead.